The configuration form's close handler is named as if it belonged to a main form, which misleads anyone reading or searching the code. The handler names should match the class they live in, while closing the form still saves the settings.

Today the constructor of ConfigurationForm subscribes FormClosed to Main_form_FormClosed. The work sits in Main_form_FormClosedBody, which carries a Body attribute and just calls WriteSettings. The "Main_form" prefix probably dates from when this form was the main window or was copied from one. Either way it no longer describes this class, and it suggests a link to a main form that isn't there. I am renaming only; I am not moving or splitting the logic. Both the subscribed handler and its Body counterpart get the ConfigurationForm_ prefix, so the pairing between them stays obvious. The Body attribute keeps its argument exactly as it is, because I have no reason to touch it.

The handler that the constructor subscribes is probably defined in another partial file of this class. It has to be renamed there in step, or the subscription will not compile. Any other references to the old names still need a search, including anything that pairs handlers with Body methods by name. Behaviour should stay the same: closing the form still triggers WriteSettings. A test should open the form, change a setting, close it, and check that the setting is persisted.